The sync service's company-loop counters have misleading names. `batchSize` does not hold a batch size; it counts how many registry profiles the pass has started, and it also drives the loop. `batchOffset` is not an offset; it counts companies whose sync failed, and the report email reads it to choose its body and to decide whether to send at all. Two QuickBooks connection values have opaque names as well. These fields should be renamed to say what they hold, with no change in behaviour, so the loop and email logic can be read without first decoding the names.

In the profile loop of the sync routine, `batchSize` and `batchOffset` are both reset to zero, along with `statusLog`, before iterating `subKeyNames`. The loop condition tests `batchSize`, not `i`. `batchSize` is incremented at the top of each iteration, so the two rise together and each subkey is visited once, even when a `continue` fires. `batchOffset` goes up in the catch that logs a failed company. Later, the email code returns early when it is zero and success notices are off. Otherwise it picks the success body or a formatted failure body that includes the count. The comments explain all of this because the names do not. Renaming to `profilesStarted` and `failedProfileCount` puts that meaning into the identifiers. Likewise, `ConfigValueA` and `ConfigValueB` are the arguments passed to `OpenConnection` as name and id, so `qbAppName` and `qbAppId` fit.

I am renaming rather than restructuring. Switching the loop to test `i`, or dropping the separate counter, would be a behaviour change that needs its own review. Here I want identical semantics. I keep the explanatory comments but update them to the new names.

The counters are static fields, so the rename also has to reach their declarations, the reset block in the initialisation code, and every `OpenConnection` call site that uses the readonly constructor-set values. The tests read `batchOffset` by reflection through a string name, so the compiler will not catch them. Those assertions must switch to "failedProfileCount", or they will fail at run time. Existing tests that assert a failure count of 1 should keep passing with that expected count unchanged, which confirms the rename preserved behaviour. Any other reflective or string-based references probably need a search too.